The Competitor script is cluttered with casts that do nothing: ints cast to float where the conversion happens implicitly anyway, and Instantiate results cast to GameObject even though the prefab is already a GameObject. We want these casts removed across the codebase so the code reads cleanly and compiler/IDE warnings go away, with no change in behaviour.

In Competitor, currentID is cast to float before being assigned to myVal in the percent-finished calculation, and again when seeding currentDistance. Both assignments target float locals, so the implicit int-to-float conversion yields the same value without the cast. The debug beacon code casts the result of Instantiate on the marker prefabs to GameObject. That cast is only redundant if marker4Prefab and marker5Prefab are typed as GameObject, because then the generic Instantiate overload returns GameObject directly. I should confirm those field types on VehicleManager before dropping it.

The rest of the cleanup follows the same pattern: GameObject Instantiate casts in the motorcycle controller and VehicleManager, bool casts on Unity objects in CZombie and CarMain, float casts in the motorcycle controller's drive-force calculation and in a loop comparison, and int casts on a layer mask in Stopper. This is purely a cleanup, and any compiler error would show a place where a cast was actually needed.